Grid images in a layout field come out at the wrong size and position whenever the horizontal and vertical scales differ, for example on a printer or at a non-square zoom. The vertical coordinates come out wrong, so images are misplaced and stretched. Each cell's image should fit its cell exactly on both axes.

Right now the code builds each grid cell's pixel rectangle by passing all four values through ScaleXtoPixel. That includes cell.Y and cell.Height. When the X and Y scales are equal nobody notices. When they differ, the top and height are computed with the horizontal factor. So rect_px.Size, which goes to mgrid_image_list.ItemImage, asks for an image of the wrong height, and the image is drawn at the wrong vertical offset. This is a copy-paste slip. The fix is to convert the Y and Height components with ScaleYtoPixel and leave X and Width on ScaleXtoPixel. The upper-casing of the key and the image lookup stay as they are.

Since ItemImage probably caches by size, the corrected height may produce different cached entries. That is expected. A test should use unequal X and Y scales and check that the rectangle's height and top match the Y-scaled values, and that equal scales give the same result as before.